When the monitor form runs under Mono, the live depth image and the recorded/array image never show up in the picture box. The same code works on Windows .NET. The combine view and the full-screen profile view build their 640×480 images the same way and are probably affected too. The images should appear under Mono just as they do on Windows, with the same colours and pixel positions, so the tool can be used on Linux. Nothing about the depth colouring, highlight/shadow handling or thresholds should change. Only the images have to become visible.

Right now both RecordFunction_Array and the routine that draws the depth frame into the monitor create a 640×480 bitmap in Format24bppRgb. They lock it with LockBits and copy the bytes into rgbValues. Then they write blue, green and red at an offset of (y * a.Width + x) * 3 and copy the buffer back. The comments rely on the stride being exactly width * 3, which is 1920 for 640 pixels, so no row padding has to be handled. On Windows this gives a visible image. Under Mono's libgdiplus, a 24-bit bitmap assigned to a picture box simply does not appear. The pixel arithmetic is fine; the format is what fails.

My fix is to switch these bitmaps to Format32bppRgb. That format has no alpha, so the fourth byte of each pixel is ignored, and I don't need to set it. An alternative would be to render into 24 bits and convert or clone to another format before display. That adds a copy for every frame and keeps two formats in play. Changing the format at creation is simpler. The LockBits call already uses a.PixelFormat, and the buffer size already comes from Math.Abs(bmData.Stride) * a.Height, so the byte array grows to 1228800 on its own.

What must change is every offset calculation. Each multiplication by 3 becomes 4: the pixel writes in RecordFunction_Array, the main write in the styled depth loop, and the second write inside the highlight/shadow branch. If any of these is missed, pixels land in the wrong place or the image shears diagonally. The byte order stays B, G, R at offsets 0, 1 and 2, so the existing writes keep their meaning. With 4 bytes per pixel the stride is exactly 2560 with no padding, so the unpadded formula still holds. I'll update the German and English comments about stride and bytes per pixel so they don't describe the old layout.

Other forms build bitmaps the same way. In frm_Combine the bitmap is created as 24-bit and its offset uses x * 3 with bmData.Stride. That needs both the new format and x * 4. In frm_Vollbild, Profil_Zeigen creates bitmap1 as 24-bit, so its format changes too. Any other per-pixel code in the project that assumes 3 bytes still needs a look.

For testing, I'd render a synthetic depth array into the 32-bit bitmap and check three things. First, the buffer length is 640*480*4. Second, the pixel at a given (x, y) reads back through GetPixel with the expected R, G and B. Third, the last pixel at (639, 479) is written without an index overflow. The real check is running under Mono and confirming the picture box actually shows the image.